When printing on Mono to a real printer, the text comes out too large and is pushed toward the right of the page. The preview looks correct. Printed output should match the layout and size that the preview shows.

The OnPrintPage handler draws straight onto the printer Graphics. If RemovePrinterHardMargins is set, it first translates by the hard margins. The page unit is left at Display, where one unit is a hundredth of an inch. Under Mono, the PostScript printer graphics probably draws text in points whatever the page unit is. A point is 1/72 inch, so text ends up 100/72 too large and too far right, while the other drawing stays in place. Preview uses a different controller and is not affected.

For real printing only, guarded by PrintController.IsPreview, I plan to set PageUnit to Point and then scale by 72/100. Hundredth-inch coordinates then map to the same physical position, and text and shapes share one scale. The scale has to go in before the hard-margin translate, so those margins, also in hundredths, get scaled the same way. A test should compare text position and size on a printed page against the preview.